The .NET wrapper classes for the DGN elements carry casts that do nothing. The result of Helpers.odrxCreateObjectInternalUniversal is cast again to OdRxObject, either with a C-style cast or with `as`. getRowIndex casts a UInt32 to UInt32, and the director getType callbacks cast to int. A few comments also claim an enum-to-int conversion happens there. This noise hides the real logic, draws analyzer warnings, and misleads readers about the types involved. Every affected wrapper, including OdDgRowTableElementSchema, should drop these casts and stale comments. The compiled result must stay exactly the same.

In OdDgRowTableElementSchema, queryX and SwigDirectorMethodcopyFrom wrap the result of Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false) in an explicit (OdRxObject) cast. getRowIndex reads a UInt32 from the PInvoke call and returns it as (UInt32)ret. SwigDirectorMethodgetType returns (int)getType(). The sibling wrappers do the same things in different styles. Some use `as OdRxObject`, some use parenthesized casts, and some have comments saying the enum is passed to native code as an int.

Removing these casts is only correct if each one is an identity conversion. I still need to confirm two signatures. Helpers.odrxCreateObjectInternalUniversal probably already has OdRxObject as its static return type. getType probably returns int rather than an enum. If either assumption is wrong, removing the cast fails to compile instead of silently changing behaviour, so the build itself checks it. The `as` forms need particular care. A failed `as` yields null where a cast would throw. When the static type already matches, though, neither does anything at runtime, so dropping them is neutral. Once getType is confirmed to return an int, the comments about enum conversion are false and should go as well.

I prefer removing the casts outright over making them consistent, for example turning every `as` into a C-style cast. Uniform but redundant casts would still raise analyzer warnings and would still suggest a conversion that does not happen. The same edit has to be applied in every wrapper that uses this pattern, including OdDgMeshGeometryCacheAction, OdDgCrossHatchPattern, OdDgCellTableElementSchema and OdDgBeginSolidGeometryCacheAction. Other wrappers probably repeat it too and need a search. I leave the queryX routing comments and the explicit-versus-virtual dispatch untouched.

Tests should fix the behaviour that must not move. queryX should return the same object for a known protocol class. copyFrom through the director should still receive a usable OdRxObject. getType and getRowIndex values should round-trip unchanged through the director path. A clean build with no new warnings is the main signal.